Several doc comments on the code constants in GlobalScript claim that code ranges start at 1, so that a default 0 matches nothing. This is wrong. Nation codes include a zero-valued nation W. Ability codes start at 0 with leadership. Land and weather codes start at 0 with flatland and sunny. The AI_STATE values, state debuffs and item type codes also begin at 0. Anyone trusting these comments may treat an unset byte or int as "none" when it really selects a real nation, ability or terrain. The comments should state the true ranges and warn about this.

The summary comments above the constant blocks in GlobalScript describe several numeric code spaces. They state that nation codes run from 1 to 5 with no zero, so a default byte of 0 never matches a nation. They say ability codes start at 1 and land and weather codes each start at 1. They give AI_STATE as 1 to 7, the state debuffs as 1 to 9, and item types as 1 to 4. These claims disagree with the constants the comments point at. Nation_W is 0, Ability_Leadership is 0, and Land_Flatland and Weather_Sunny are both 0. The other groups likewise have a zero member declared elsewhere in the file. The visible blocks start at the first non-zero constant (Nation_C = 1, Ability_Force = 1, Land_Forest = 1), and that is probably why the comments were written as if 1 were the bottom.

The fix is documentation only. The values themselves are relied on by saves, AI logic and skill tables, so renumbering to make the old comments true would be far riskier. Adding a "none" sentinel would also be more invasive than this task calls for. I correct each range to start at 0. Where it matters most, I name the zero-valued constant so a reader can find it. That applies to Nation_W, Ability_Leadership, Land_Flatland and Weather_Sunny. I also rewrite the default-value warning so it says a zero default selects a real entry rather than nothing.

Some ranges stay as they are. The AI mode range of 1 to 3 and item effect codes of 1 to 10 are not claimed to include zero, so I leave them. Difficulty codes appear to start at 0 already, since Difficulty_5 is 4, but that comment isn't part of this work. For the BuildUp note, I keep the statement that AttackSpeedUp (10) follows the debuffs and only fix the debuff range to 0 to 9.

No behaviour changes, so no runtime test is strictly needed. A cheap guard would assert that Nation_W, Ability_Leadership, Land_Flatland and Weather_Sunny equal 0, so the comments stay accurate. Any code that compares against 0 as "unset" for these fields still needs a separate look, because with 0 being a real value such checks are probably wrong.